The dropdown (TBcboBox) has two problems. First, its constructor appears to set a margin of 1 left, 0 top, 1 right and 2 bottom, but the layout never uses those values, so the controls sit with default spacing. Second, validating a dropdown crashes with a null reference error whenever an earlier field in the same group has no selection yet. An empty earlier field should simply count as "not a duplicate", and the intended spacing should actually apply. Users shouldn't hit a crash just because they fill fields out of order.

The constructor calls Margin.Bottom.Equals(2), Margin.Top.Equals(0) and so on. Margin is a Padding struct returned by value, and Equals only compares and returns a bool that is discarded. Nothing is assigned, so the control keeps its default margin. The fix is one assignment of a new Padding built from the values those calls were meant to set. Padding takes left, top, right, bottom, so the call is new Padding(1, 0, 1, 2). The same no-op pattern appears in several other control constructors and label setups in the project, and each needs the same assignment with its own values.

In the validating handler, the loop walks the earlier fields for whichever Location this control belongs to: Columns, Products, CalcDoses, CalcResponses or PRatios. It calls SelectedItem.ToString() on each and compares the result with sSel. The existing comment says outright that a null SelectedItem throws rather than counting as a mismatch. That is exactly the crash users hit when an earlier dropdown is still blank.

I'll wrap each lookup in Convert.ToString, which returns an empty string for null, so a blank earlier field compares unequal to a real selection and the loop moves on. I could add an explicit null check before each comparison, but that repeats the same guard five times. The null-conditional ToString would also avoid the throw, but it yields null rather than an empty string. Convert.ToString keeps each branch a one-line comparison. The comment needs rewording to describe the new behaviour.

One edge case: if sSel can itself be empty, a blank earlier field would now match it and cancel validation. I should check how sSel is derived before relying on "no selection counts as a mismatch". Tests should pin down three things. A freshly built control has a Margin equal to Padding(1, 0, 1, 2). Validating with an earlier field left unselected neither throws nor sets e.Cancel. Picking the same value as an earlier field still sets e.Cancel, for each Location branch.